The method that inserts a new record from a name and sort value runs its command on a connection it neither opens nor closes. Depending on that connection's state, the insert can fail or leave a connection open. It should work on its own and always release the connection, even when the insert throws.

Right now the insert builds the parameterized INSERT with @sName1 and @iDesc1, binds it to objConnection, and returns ExecuteNonQuery directly. This method never creates, opens or closes that connection. So it depends on whatever state objConnection happens to be in. If the connection is not open, the call fails. If it is open, nothing here closes it, and an exception leaves it hanging. I'll take a fresh connection from DB.createConn(), open it, and run the command inside try with Close in finally. The affected-row count still comes back from inside the try.

A using block would also work. But the sibling pages being fixed alongside this use explicit try/finally with Close, so I'll match them. Reassigning objConnection could orphan a connection opened elsewhere, so I still need to check the other callers of that field. A test should confirm that a successful insert returns 1 and leaves the connection closed. It should also confirm the connection is closed after an insert that fails, for example on a constraint violation.